In the reporting command class, the method that returns a data reader leaves its connection open if execution throws, so failed calls leak connections. Separately, the data-set fill reports the row count of the first table in the data set rather than the table it just filled. With a shared data set that count is wrong. Both should behave correctly.

Right now the reader method opens `cn` and calls `ExecuteReader` with `CommandBehavior.CloseConnection`, which hands the connection's life to the reader. If the call throws, there is no reader and nothing closes `cn`, and the existing comment admits it. I don't want a `using` around the connection, because on success it has to outlive the method for the caller's reader. So I add a catch that disposes `cn` and rethrows, leaving the finally block as it is. Reading the return parameter can also throw after the reader exists. In that case the catch closes the connection under a reader the caller never receives, which is acceptable. The comment needs updating to match.

In the fill path, `_recordsAffected` comes from `ds.Tables[0]`, which is not necessarily the filled table when `ds` already held tables before the fill. Checking `ds.Tables.Contains(tableName)` and counting that table fixes it. If the named table already had rows, the count still includes them, and the comment should say so. Tests should cover two cases: a throwing `ExecuteReader` leaves the connection closed, and filling into a data set that already has another table reports the named table's rows.